The generated test scene's track needs a layout that the run tests can rely on. Today the first segment, where the run begins, holds a crash block and several pickups close to the player. Obstacles and pickups are spread across the segments in a way that makes it hard to script a run and predict what the player meets and when. I want the first segment mostly clear, with just two pickups near its far end. The crash block should sit at the start of the second segment, ahead of an apple and the wall. The third segment should keep one pickup before its crate. Each segment keeps its level trigger. The doc comment should describe the new order.

BuildLevel lays six segments of length 10, each with a Stec whose LevelStec cycles through i % 5 + 1, and drops a LevelTrigger box in each. Segment 0 currently gets the crash block at local x 9 plus Bonus points at 3 and 5 and an Apple at 7. Segment 1 gets the wall at 5 with a Bonus at 2.5 and an Apple at 8. Segment 2 gets the crate at 5 and Bonus points at 2.5 and 8. The run starts inside segment 0, so the player meets a crash block and a cluster of pickups almost at once. That entangles any test of jumping, scoring or the HUD with collisions and pickups that nobody asked for.

I'll rearrange rather than add segments or new element types. Segment 0 keeps only two Bonus points late, at 8.5 and 9.8. The crash block moves to 1.5 in segment 1, with an Apple at 2.5, the wall still at 5 and a Bonus at 8. Segment 2 drops its second Bonus and keeps the one at 2.5, created before the crate. Segment 3 (wall ground, bomb, gap) and the apple-only segments beyond it stay as they are. I also shift the level trigger from x 1 to 2. With the crash block now at 1.5 in segment 1, I'd rather the two not overlap; that is probably harmless, but it still needs a look in how RLevel reacts to the trigger. The order of Point calls may matter if Stec keeps points in a list, so I put the Bonus before the crate.

Tests should pin the segment positions the run tests assume (-10, 0, 10, 20) and that the player starts in segment 0 without hitting anything. With a jump timed for the wall, the first crash and the first apple should come in segment 1, and the crate in segment 2. The doc comment gets rewritten to match.